Condition rules misbehave in two everyday cases. First, a rule stops matching once someone renames the Vault property it checks: the rule still holds the property's ID, but the lookup goes by the old display name. Second, a property with no value never satisfies any condition. "Is empty" on an unset text property is false, and choosing "Null or Empty" on a list property never matches an entity that lacks the value. Rules should keep working after a rename, and an unset value should count as empty text for string rules and for the "Null or Empty" choice.

Right now ConditionMaster fetches all checked rules' values in one GetPropVals call and passes each rule's DisplayName. Each ConditionRule already stores a PropDefId, but it goes unused. After a rename the name no longer resolves, and that rule's slot gets the default from the object array, which is null. Then IsConditionTrue returns false for any null value before it even looks at the data type. Its own comment says null satisfies nothing, not even IsEmpty or IsNot. So a renamed property and an empty property end the same way: the rule silently fails.

For the lookup, I'll fetch the class's property definitions once with GetPropertyDefinitions and PropertyDefinitionFilter.IncludeAll. For each rule I'll pick the definition whose Id equals the rule's PropDefId and pass the definitions to GetPropVals, keeping rule order so index i still belongs to rule i. I still need to check that a GetPropVals overload accepts definitions and returns values in input order. I match on the ID and not the current display name because the ID is the only thing that survives a rename. I also need to look at what First does when a definition has been deleted outright.

For nulls, I'll work out the effective data type before the null check. A rule whose Value is the control's "Null or Empty" text is treated as String whatever type it saved. A null value returns false early only for non-string types, so numeric, date and bool rules behave as before. In the string branch, Convert.ToString turns null into "", and the "Null or Empty" value compares as "" rather than as its literal text. That constant is private in ConditionRulesControl, so it has to become internal. The control's cell click also needs to use e.RowIndex.

Tests should cover a rule built through the control and round-tripped through XML still matching, a match after renaming the property, IsEmpty on an unset string, and "Null or Empty" on a list property.